Under Mono, two things go wrong in the simulator's windows. When I edit a cell in the CAN receive grid, select some bytes and right-click, I get the text box's own menu instead of the "watch as" menu, so I can't add those bytes to the watch list. A right click that comes after the edit has ended can also break the mouse-up handling. Separately, when a link's thread locks or unlocks settings, the property grid is updated from that thread instead of the window's. All three should work correctly, and tests should keep them working.

`TextBox1_MouseUp` reads the user's selection from `DataGridView.EditingControl` and attaches the "watch as" strip to it. On Mono, every text box carries a `ContextMenu` of its own. Mono shows that menu when the right button is pressed, which happens before our mouse-up attaches the strip. So the user sees the wrong menu. Mono also delivers a right click's mouse-up to the old editing control after the edit has ended. At that point `EditingControl` is null and the cast has nothing to work on. My fix is to clear the editing control's `ContextMenu` in `EditingControlShowing` and to return early in the mouse-up handler when there is no editing control. That is simpler than trying to cancel Mono's menu on mouse-down, and it keeps one code path on both runtimes.

The property grid is a separate problem. Mono's `PropertyGrid` ignores `TypeDescriptor.Refresh`, so the `Refreshed` handler hands it the selected object again. That handler runs on whatever thread called `Refresh`, and the links' threads do call it, for example through `SetConnectDisconnectReadonlys`. I will route the reassignment through `ThreadHelpers.OnOwnerThread` so the grid is only touched on the window's thread.

For tests, I first pull the loopback setup out of `CanRowsAreSentAsThePayloadsTheyDescribe` into a small `OpenLoopbackCan` helper. The new CAN test needs the same setup: set up the loopback device once if `CanDevice` is null, then return the handler.

The CAN test sends a RawHex row with id 768 and data 11-22-33-44, then reads it back. It finds that message's index in `mCanBus.CanMessages` and uses it to pick the grid row. It makes the DATA cell current, begins an edit, selects all the text, and invokes the protected `OnMouseUp` through reflection with a right-button event. That drives our handler the same way a real click would.

The first thing to pin down is that no native menu remains. The `ContextMenu` property on Mono can hide what the control actually holds, so I check Control's private `context_menu` field instead. Next I click the strip item whose text starts with "UnSigned Integer 32 (MSB)". The watch list's last entry should then read 287454020, which is 0x11223344 read big-endian. Finally I cancel and end the edit and send the same right click to the old text box. The test passes as long as that call does not throw.

The threading test gets `mPropertyDockableWindow` and forces its handle to be created, as showing the window does in the program. Without a handle, the control cannot tell that a call came from another thread, so the work would run inline and the test would prove nothing. I record the current thread inside `SelectedObjectsChanged`. Then I call `SetConnectDisconnectReadonlys(false)` from a new thread and pump messages until that thread has finished. The pumping is needed because the marshalled call may wait on the window's thread, and if nothing pumps, the test would probably deadlock. After unhooking the handler, I assert that the recorded thread is the test's own thread. This test relies on `SetConnectDisconnectReadonlys` actually triggering a refresh of the selected settings object. That is worth confirming, because otherwise `setOn` stays null and the assertion fails for the wrong reason.